Quests in the game have a support slot: a second hero placed beside the main one raises the quest's reward by a bonus based on that hero's level. Our test backend ignores this. When a quest starts it keeps only one assigned hero, and sped-up rewards get no support bonus. The backend should keep the support hero, or an empty support slot, in the quest's assigned heroes. It should also raise the reward by the bonus the game itself computes, so the dialog and reward screen tests reflect real play. Existing quest tests must keep working now that auto-fill also fills the support slot.

Today the dialog tests start quests through the `Quest` helper. It taps the map slot, taps the auto-fill button, taps the given start button, then goes back, and it plays until the dialog is closed and the slot's reward is running. The backend's quest/start keeps a single hero. A screen test elsewhere even asserts that `assignedHeroes` holds exactly one entry. So nothing exercises the support slot, and the backend never applies a support bonus to the reward.

Once the backend honours the support slot, the existing test that unlocks hero 2 and starts quests on `MapSlot_2_1` and `MapSlot_2_2` breaks. Auto-fill on the first quest would take both heroes, the second as support, leaving no free hero for the second quest. The first quest has to be filled by hand with the first hero alone. The second can still use auto-fill, which then has only the remaining hero.

So I want `Quest` to take the fill taps as a `params string[]` instead of hard-wiring the auto-fill button. The tap sequence becomes the slot's path, then the fill taps, then the start button, then "back". I hoist the dialog prefix into a `Dialog` constant and add a `Heroes` constant for the hero list inside `heroSelectionWidget`, so callers can name cells and widgets briefly. A second helper for manual fill would duplicate the play-until logic for little gain.

The new test pins down the feature end to end. It gives the support hero level 15 directly on the backend account. With the game's per-level bonus that should show as 105 %, which keeps the raised reward clearly above the quest's own 20 to 40 soft currency. It picks the first hero for the main slot, selects the support slot through `slotListWidget/slots1`, and picks the second hero cell. It then checks that the stored `assignedHeroes` for slot definition 101 is exactly 1 then 2. After that it reopens the quest and waits for the `supportBonusWidget` text `label_bonusPercentage(105)`. It speeds the quest up with `currencyButton` and waits both for the soft currency to rise and for the rewards intro to show `label_percentage(105)`.

For the amount, I don't hardcode the multiplier. I ask `MapRewardService.GetQuestSupportBonus` for the started reward, so the test follows the game's own reckoning. I then assert the gain lies between 20 and 40 times one plus that bonus, rounded. Rounding at the bounds is where an off-by-one could slip in, so I round the same way the backend probably does. That still needs a check against the backend code.

Other pieces move with this. The screen test's expectation changes from a single entry to 1 and -1, since an empty support slot is kept as -1 rather than dropped. The generated game data setup gains `QuestSupportBonusPerLevel`, read from `SuperSpellTypes.GetSupportSlotBonus(1)` just after the ad bonus is read. The backend's quest/start and reward paths probably need the matching work to store both heroes and apply the bonus from the support hero's level. I still need to look at how it treats a support slot left empty.